Reading the full status report from an IS1001 MUX reader never fills in the reader's present date and time. The reader sends its clock as two lines, "  Date: 2024-03-05" and "  Time: 14:05:09", not as one "  Date/Time:" line. The date and time should come through correctly, as they must for the plain IS1001 reader and the master controller.

In the MUX full status report callback, each received line is checked for the reader firmware line, then the ASB board firmware line, then `SettingsManager_IS1001.DoParseDateTimeLine`. That helper only matches a single "  Date/Time:" line in "yyyy-MM-dd HH:mm:ss" form. The firmware sends the date and time on separate lines, so the helper never matches. Both lines then go to `ASettings.ParseValue` and `PresentDateTime` stays unset. The same helper is used by the IS1001 reader and the MC controller, so the fix belongs in the shared code. I am replacing the helper with a small stateful `tDateTimeLines` object that collects the two strings. Its `PresentDateTime` returns MinValue until both lines have arrived and parse together.

In the MUX reader I create one instance before `DoReadFullStatusReport` so it lives across the callbacks. When `ParseLine` claims a line, I assign `PresentDateTime` again. After the first of the two lines it is still MinValue, and after the second it holds the real value, whichever line comes first. The tests should feed separate Date and Time lines and check the resulting date and time.